The selection-validation helper and the command CanExecute handlers in this class use names that tell a reader nothing. There is a generic boolean "result" and command parameters named "A_0". The code should read clearly, so that a maintainer can see at a glance what the flag tracks and what each handler receives. Behaviour must not change.

In _validFixSelection the local flag starts true. It flips to false and the loop breaks as soon as a selected part's Status.Fix differs from the first type seen. The method then returns true only when selectedCount is above zero and the flag is still set. The flag therefore means "all selected parts share one fix type", and calling it sameFixType makes the return expression read as it behaves. The _back, _trash, _view and _fix CanExecute handlers each take an object named A_0 and simply return true. The argument is the command parameter, so naming it parameter matches the usual command delegate convention.

This is a rename only. Control flow, the break, the typeOut assignment and the return logic all stay the same. I keep the handlers returning true rather than adding real conditions, since that would be a separate behavioural change. The parameter names are probably not referenced by callers, but any place that might bind to them by name still needs a quick check. The existing behaviour is the thing to keep. A test could pin that an empty selection and mixed fix types both return false, and that a uniform selection returns true with the right type.